Glyphs that sit in the lower part of a rendered character bitmap, or that render taller than 11 rows at larger font sizes, do not reliably become 11-row glyphs. Some come back with 12 rows, and others are dropped as null even though an 11-row window fits. Every generated glyph should be exactly 11 rows high, so that fonts at sizes other than the default still lay out on the sign.

The height equalizer copies topY and bottomY from tightestCommonBorder and then forces the span. The span test is off by one. It only rewrites bottomY when bottomY minus topY differs from 11, and that difference is the inclusive height minus one. A glyph whose rows differ by exactly 11 therefore keeps 12 rows. The fit checks are also wrong: they compare topY plus bottomY against bitmapOriginal.Height instead of comparing bottomY alone. Take height 20, topY 6 and bottomY 16. The sum of 22 moves topY to 9 while bottomY stays at 16, and the final check, now 25 against 20, returns null even though rows 9 to 19 would have fit.

I will require the difference to be exactly 10, meaning 11 rows. A window whose bottomY passes the last row will slide to the last 11 rows, with topY and bottomY both updated. The null return then only fires when topY goes negative, which happens only when the bitmap is under 11 rows high, so callers still have to handle null. A bitmap of exactly 11 rows ends up at topY 0. The width equalizer stays as it is. Tests should check that glyphs rendered at 8.25 and at 12 points, including tall ones such as É and Q, are all 11 rows high, and that a line built from them is 11 rows high too.